The ASCOM telescope wrapper misbehaves in several ways. Manual slewing adds the step in degrees straight onto right ascension, which is in hours, and never keeps RA or declination in range. The alt-az slew paths check the wrong capability flags, leave tracking on, and the async path blocks. A failure restoring tracking escapes from Slew. Switching drivers reuses the old driver object, and closing never releases it. The diagnostics dump dies on drivers that don't implement SupportedActions. All of these should behave correctly and robustly across real drivers.

Today the equatorial branches of Slew take the current `ra` and `dec` and add the step `degrees` to both, chosen by `TelescopeSlewEnum` direction. Declination is in degrees, so that is right, but ASCOM right ascension is in hours. A one-degree step therefore moves RA fifteen times too far. Nothing bounds the results either. Holding North walks declination past 90, and repeated East steps drive RA negative. The driver will probably reject those values with an exception partway through the loop.

I will clamp declination to the range -90 to 90. I will convert the RA step to hours by dividing by 15 and wrap the result into the range 0 to 24. C#'s `%` keeps the sign of the dividend, so a single modulo is not enough. I take the value mod 24, add 24, and take mod 24 again, so going East past zero lands near 24 instead of going negative. Both the sync and async equatorial loops get the identical expression.

The alt-az side has three separate faults. First, the `CanSlewAltAz` and `CanSlewAltAzAsync` properties test `Telescope.CanSlew` and `Telescope.CanSlewAsync`. A mount that slews in RA/Dec but not in alt-az would be reported as alt-az capable, and one with only alt-az slewing would be denied. They need to test the matching driver flags. Second, ASCOM drivers generally refuse alt-az slews while tracking is on. So I turn `Telescope.Tracking` off before entering either alt-az loop, and the existing `finally` restores `oldTracking` afterwards. Third, the async alt-az branch waits on `Telescope.Slewing` but then calls the blocking `SlewToAltAz`. That makes the wait pointless and stops abort from being checked until each step finishes, so it should call `SlewToAltAzAsync`.

The `finally` currently assigns `Telescope.Tracking = oldTracking` bare. If the mount disconnected, or the slew itself failed because the driver is in a bad state, that setter can throw. It would then replace the original exception and escape from Slew. I will wrap the restore in its own try/catch and send the failure to `Logger.LogError`, keeping the comment accurate about why.

Lifecycle comes next. When Connect is called with a non-empty `drivername` and a Telescope already exists, the current code skips `CreateTelescope` and silently keeps the previous driver. When a new name is supplied, I dispose the old object and null it so the requested driver is created. An empty name still reuses the existing instance. The close path only calls `Disconnect()` and keeps the COM-backed object alive, so it should also dispose and null `Telescope`. The early return above it already guards the null case. Some drivers also throw on `SupportedActions` because they don't implement it, and that currently aborts the whole diagnostic dump. I will catch the exception and log "Not Implemented." for that line, matching how the other properties go through `GetPropertyNoThrow`. Other callers that hold onto `Telescope` after close probably need a look, since it will now be null.

Tests with a fake ASCOM telescope should check several things. A West step of 15 degrees should move RA by one hour. East from RA 0.5 with a 15-degree step should wrap to 23.5. North from 89.5 should stop at 90. During alt-az slews, Tracking should be false and then return to its old value, even when the setter throws. The async branch should call `SlewToAltAzAsync`. The capability properties should follow `CanSlewAltAz` and `CanSlewAltAzAsync`. Reconnecting with a different name should dispose the old driver, and the diagnostics should survive a throwing `SupportedActions`.